Bridges between rooms are built in the wrong place. The rooms of a zone sit in the isometric world, but the bridge floor tiles, half-step pieces, edge pieces and walk colliders are laid out on the flat tile grid. So a bridge does not meet the doors it should join, and the player cannot walk from one room to the next across it. Bridge pieces and colliders should land at the same isometric points the rooms use for their own tiles, so every corridor lines up with its doors.

Right now every piece in BridgeBuilder gets a local position made straight from tile coordinates. The horizontal and vertical floor tiles, the hsH and hsV half steps, the colliders and the extra floor prefab near the end of the file all get a plain Vector2 or Vector3 such as (x + 1, y + 0.5f). Some of them also carry a depth in z: hsV uses z as the third component, and the last prefab uses -0.001f. The rooms do not place their tiles this way. They map tile points through their disposition config's iPos, so the bridge ends up in a different space from the rooms it connects.

I will add one small helper, Iso(x, y), that sends a tile point through cor.disp.prevRoomDoor.roomDisposition.config.iPos. I take the config from the previous room's door because that is the room the corridor starts from, and it probably uses the same mapping as the rest of the zone. That needs checking if zones can mix configs. Every position assignment in the builder will go through this helper, so no piece is left on the flat grid. I am not adding a second mapping inside the builder, because a copy could drift away from the one the rooms use. The helper returns a Vector2, which means the explicit z values go away. As I understand it, the Instantiator lays the point onto the floor and handles depth itself. This still needs a look, especially for the -0.001f nudge that kept the edge prefab in front. The offsets added to y stay as they are, including the + z on hsV and the -0.001f on the last prefab.

A test should build a zone with a bridge and check that its end tiles match the door positions of the rooms on both sides. It should also walk the player across the bridge from one room into the next.